The OTP method selection screen used in the password reset flow has no way to know where the reset came from, where to go after the code, which delivery method was picked, or whether an earlier code should be reused. Without this it cannot route the password reset correctly.

Today SelectOtpParam carries PageFrom, UdbUser and UseRegedInfo, which are enough for the registration path but not for the password reset. The reset needs to know the screen it returns to, the screen it goes to once the code is entered, the delivery method the user chose (text message or e-mail), and whether this is a redo that reuses an earlier code. I could encode all of that in the PageFrom string, but a string cannot carry a navigation target cleanly and would have to be parsed. So I add typed properties instead: PreviousPageViewModelType and NextPageViewModelType as System.Type, an OtpDeliveryMethod, and a RedoReset bool.

These are plain auto-properties, and the parameterless constructor stays as it is. The selector view model probably has to fill and read them, and the navigation keys for username, e-mail, last answer and redo are added alongside. A test should check that choosing the text-message card requests the code by SMS and opens the code page. It should also check that a user with no cell phone is offered only the e-mail card.